The project no longer compiles against the current guide, friend, audio and player APIs. The boat scene still notifies the guide through a constant on GuideApplicationController and imports StringDefine, which the code does not use. Call sites need to follow the present API so the build succeeds.

In the boat scene script, onMoveToBoatTriggerComplete calls notifyGuideStart with GuideApplicationController.TARGET_BOAT_BUY_UI_PREPARED. The guide constants appear to have been split by role: notification ids in one holder and target-handler ids in another. BoatMediator's registerGuideTargetHandler and unregisterGuideTargetHandler calls move to GuideTargetHandlers.BOAT_BUY_ITEM_BY_INDEX, so this notification should move to GuideNotifications.BOAT_BUY_UI_PREPARED. The StringDefine import also appears unused, so I drop it rather than keep a stale using. The string value behind the new name probably needs to match whatever the guide configuration listens for. That is worth checking, because a mismatch would not fail the build. It would just silently stop the boat guide step.

The same rename sweep covers other files. The friend status enum, the SoundLocation.Type and PlayStyle members, the IPlayer namespace and one local variable's type, from ApplicationController to ApplicationControllerCenter, all change. A useful check is that the boat guide still advances when the move-to-boat trigger completes.